When the single-attack teammate picker in BuDo Battle is opened without an explicit back view, both confirming a selection and pressing back send the player to the wrong fallback screen. Either exit should go to the BuDo Battle team selection screen, so the player lands where the team is actually being assembled.

In BuDoBattle_SelectSingleAttackTeammate_View, both exit paths switch to `_backViewIndex` unless it equals `ViewIndex.NONE`. In that case they fall back to `ViewIndex.BUDOBATTLE_270004`. That is an unclear, number-style name. It is probably not the screen this picker should return to, and the neighbouring comment only calls it "the fixed BuDoBattle view". After a selection the view data carries `KEY_TEMPORARY_TEAMS` and `KEY_TARGET_SLOT`. Back passes only the teams. Both payloads are meant for a team-selection screen that can apply or ignore the slot. So I am pointing the fallback at `ViewIndex.BUDO_BATTLE_SELECT_TEAM`, which names that screen.

I keep the NONE check and the payloads as they are, and change only the target. Both call sites share the same ternary, so both must change together or the two exits would diverge. Other selection views fix their fallbacks the same way, such as `GUILD_WARFARE_SELECT_TEAM` for the guild warfare picker. The new enum member still needs checking: it must exist and be registered with ViewController. A test should open the picker with NONE as the back index and confirm that both a selection and back land on the BuDo team selection screen. It should also check that the target slot is present only after a selection.